The register forms for customers, workers (asentajat) and payment methods (maksutavat) are still empty placeholders. There is no way to add, change or delete a customer, worker or payment method from inside the application. Users need to keep these basic details up to date, and new entries should appear straight away in the customer picker and in the invoice's worker and payment-method lists.

The Tietokanta module already opens an OleDbConnection from My.Settings.YleisLastuConnectionString in several places. It uses a long CommandTimeout and reports failures with a MessageBox. As far as I know, though, it has nothing general for running a single INSERT, UPDATE or DELETE. Each of the three forms needs exactly that. The customer form saves eight text fields and uses the Rivi key for updates and deletes. The worker and payment-method forms insert and delete one value each. I'd rather not build SQL strings out of whatever the user types: names such as "Rekisteri Oy" can contain quotes, and the types vary. So I'm adding one Sub that takes the statement with ? placeholders plus a ParamArray of values. It binds each value as a positional OleDb parameter in order, because OleDb ignores parameter names.

The helper follows the existing pattern: it shows errors with a MessageBox and closes the connection in Finally. After each write, the forms reload their data, either the table adapter or HaeAsentajat/HaeMaksutavat. Tests should check three things. A saved customer appears in the frmValitseAsiakas picker. A renamed customer keeps its other fields. A deleted customer, worker or payment method disappears from the main window's lists.